The escape-icon web ad misbehaves. Each time it is displayed, it appends the query string to its stored base URL again, so only the first display loads a clean address. The show and hide calls throw when no web view was ever created, for example when the base object was not found. Destroying the icon targets the wrong object and leaves the escape icon in place. The icon should load the correct URL every time, tolerate a missing web view, and actually be removed when destroyed.

Right now the display path in AdEscapeIcon builds the address by concatenating "?aid=", AID and "&iconsize=" onto UrlEscapeIcon and writing the result back into that public field. A second display after the web view object is gone therefore stacks another query string onto an already-parameterised URL. I could reset the field after each use, but building the full address in a local variable, logging it and passing that to LoadURL is simpler. It keeps the configured base untouched. AdWebViewIcon has the same append-to-field pattern and gets the same local-variable treatment. VisibilityOff and VisibilityOn dereference EscapeIcon unconditionally, so I guard both with a null check. Callers can then toggle visibility before setup or after setup was skipped, and nothing happens. iconDestory looks up "webViewObjectIcon", which is the other icon's GameObject name. It should find "EscapeIconwebviewobject", the name the display path creates.

Alongside this, AdManager's icon branches should bail out when TargetIconBase is null, and the manager should guard adwebviewicon before calling VisibilityOn. A test should pin down a few things: the escape-icon URL stays identical across repeated displays, the visibility calls are harmless with no web view, and destroying removes the escape icon object rather than the regular web icon.